Several spectral and vector helpers give wrong answers in edge cases. BandPower, when called without a band, should still return the mean square in the units requested (for example V). MeanFreq, given an explicit band covering 0 to Fs/2, should agree with the default. Norm(p) for p other than 1 should work on magnitudes, so negative entries count properly. A Tee rosette whose 90° gauge reads the larger strain should report its first principal axis at 90°. These all need to be pinned by tests.

The existing tests cover the obvious paths. BandPower with a band, in default units and dbm. MeanFreq with no band. Norm(1) with negative entries. A Tee rosette where the first gauge is larger. The suspect paths are probably elsewhere. When BandPower gets a null band, it likely returns the mean square without applying the unit conversion. MeanFreq with an explicit band may select or weight frequencies differently from the default. The general-p branch of Norm probably raises signed values to the power, so odd p with negatives goes wrong. The Tee rosette angle probably does not switch to 90° when the second strain dominates. The fixes belong in those routines, which I still need to look at and correct alongside.

In the test files I add one assertion for each case, using values that can be derived by hand. A unit-amplitude 50 Hz sine has mean square 0.5, so in V units the result should be √0.5. MeanFreq over the band [0, Fs/2] should still give 50. For Norm(3) on {3, −4}, the answer is the cube root of 27 + 64 = 91, checked to 12 places. That case distinguishes magnitudes from signed cubes. For the rosette, index 2 of the Tee result for (−100, 300) should be 90.